When a create-endpoint node is made in a state other than Close, its error out still reports the register step's error. The set-state step runs afterward, so any error it raises never reaches the node's error out. The node's error out should come from the last step in the chain, so that callers see set-state failures as well.

Today the decomposition wires create into register. When InitialState is not Close, it adds a set-state primitive and chains it after register on both the reference and the error wire. The terminal associator, however, always maps ErrorOutTerminalName to registerPrimitive.ErrorOut. In the set-state case that error wire already feeds setStatePrimitive.ErrorInTerm. The set-state primitive's ErrorOutTerm is left dangling and its errors are lost, so the node reports a result from before the last step. For Close there is no set-state step, and register's error out is correct.

The fix is to track the last error output in a local. It starts as register's ErrorOut and becomes the set-state ErrorOutTerm inside the branch, and the association uses that local. This keeps one association point and covers both branches. The reference output stays associated with register's RefObjOut, and I am leaving that alone. A test should decompose an Active endpoint and check that the terminal associated with ErrorOutTerminalName is not already connected. That shows it is the set-state's free error out, not register's, which is wired onward.